The V9 dashboard widget tests each send log entries to pageTestResultLog.CreateLog, but the tests use different field names for the same values. This one uses AccessTime, ServiceURL, TestCategory, TestURL, IsTestPass, ResponseTime, DashboardId and TestName. Because of that, results from different dashboards don't line up in the log store. Every widget test should write one common set of field names so their results can be queried and compared together.

In its finally block, DashBoardReady builds an anonymous object and passes it to pageTestResultLog.CreateLog. The object holds the access time, the dashboard URL twice, the category string, isDashboardReady, the rounded wait duration, the hard-coded id 17048 and three navigation metrics. The other widget tests build the same kind of object but name the fields differently. For example, one uses TimeCost where another uses ResponseTime, and IsOperate where another uses IsTestPass. Because CreateLog takes an anonymous type, nothing at compile time catches the mismatch. The field names probably end up as column or property names in the log, so the records come out inconsistent. I'm settling on DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. The Company Footfall test already uses TestResult, so that name is kept. Defining a shared typed class would be tidier, but it would touch every test, so for now I'm renaming only the anonymous properties.

The values stay exactly the same. MethodName still carries the URL, and CompanyId keeps 17048. The summary comment names IsTestPass, so it has to say TestResult instead. Whatever consumes these logs downstream still needs checking for the old names. A test should check that a captured log entry exposes exactly these property names, with TestResult equal to isDashboardReady and Duration rounded to two decimals.